The random-delay filter shares one Random across every concurrent request. Random isn't thread-safe, so under load the simulated wait times can degrade and stop looking random, possibly collapsing to a fixed value. Delays should stay properly randomized however many requests arrive at once.

OnActionExecuting calls rand.NextDouble() to compare against percentChanceLongWait. Then, depending on the result, it calls rand.Next over either the long range or the normal range, and sleeps for that many milliseconds. A single filter instance probably serves every request, and rand is probably a field of it. So several threads can call into the same System.Random at the same moment. Concurrent calls can corrupt its internal state, after which it may keep returning a constant value. The long-wait simulation would then quietly stop working.

I'll wrap both draws, the decision and the duration, in one lock on rand, so the two calls stay consistent with each other. I'll keep Thread.Sleep outside the lock so requests still sleep in parallel. A per-thread Random is another option, but a short lock is simpler and contention is small. A test could hit the filter from many threads and check that the waits stay spread out rather than collapsing.